After binary deserialization, this class exposes `CheckDisplayCondFlag` as null. The wrapper field is marked NonSerialized, and its initializer does not run again when the object is deserialized. Any caller that reads the property after a binary round trip can fail. The property should always return a usable CheckBool, defaulting to true, no matter how the object was created.

Right now `moCheckDisplayCondFlag` is a readonly field marked `[NonSerialized]` and set by a field initializer to `new CheckBool(true)`. The binary formatter does not call constructors or field initializers, so after deserialization the field is left null. The comment on the getter even admits this. The flag's value is persisted through `DisplayCondFlag` for XML, but the wrapper object itself is never rebuilt, and `CheckDisplayCondFlag` returns that null straight through.

I'll add an `[OnDeserialized]` callback that assigns a fresh `new CheckBool(true)`. The field has to drop `readonly`, because that assignment isn't allowed outside a constructor. I prefer this to lazy-creating the object inside the getter. It keeps the getter trivial, puts the repair exactly at the point where the object is broken, and matches the default the initializer would have produced. I'll also update the getter comment to say the field is re-created with its default.

One thing to note: the callback resets the wrapper to its default rather than restoring any earlier value. I'm not sure how `DisplayCondFlag` relates to the wrapper's state, so that interaction still needs a look. A test should binary-serialize an instance, deserialize it, and assert that `CheckDisplayCondFlag` is non-null.